In the ground-building code of GameManager, the local variables that hold the loaded prefabs and their spawned instances have confusing names such as dibanobj, dibanobj01, dibanobjj and dibanobj0. The one for the "connect02" prefab is named as if it were ground, and the near-identical suffixes make the two blocks hard to tell apart. I want these variables named after what they actually hold, so the tower and ground placement logic is easier to read and maintain. Behaviour must stay exactly the same.

In GameManager's tower building, two blocks spawn ground pieces. When (towernum + 1) % 50 == 1 and towerList already has entries, the first block loads "connect02" into dibanobj. It instantiates dibanobj01 at the parent position of the last tower plus Vector3.right*81.54f and adds it to dimianList. After the loop, the second block loads "dimian" into dibanobjj and instantiates dibanobj0 at (0, -4). If dimianList is not empty, it moves dibanobj0 to the last entry's position plus Vector3.right*26.31f, then adds it to the list. The names share the prefix "diban" and differ only by suffixes like 01, jj and 0. That hides the fact that one block handles a connector prefab and the other a plain ground piece.

I'll name each prefab after its resource and each instance after the prefab with "obj" appended: connect and connectobj in the first block, dimian and dimianobj in the second. This fits the existing dimianList and the "add new dimian" comments. A broader cleanup is possible, for example one helper that loads and places a ground piece, but it would touch the placement math and the different offsets. That risks changing behaviour in a change meant only to improve readability.

All four names are locals declared in these blocks, so no other code should need to change. I still need to check that the new names don't clash with fields or other locals in the same method, in particular anything already called dimian or connect. No test should change its outcome. Ground and connector positions and dimianList contents must stay identical across style 1 builds, including the first build where the connector step is skipped.